When the accounting-year selection dialog opens, the grid always highlights the last year, even when a year was already chosen. A user reopening the dialog has to find their current year again, and keyboard selection starts from the wrong row. The previously chosen year should be highlighted and be the active selection, with the last year as the fallback when nothing is chosen or the chosen one is no longer in the list. Closing the dialog more than once, for example by cancelling and then disposing it, should not clean up the keyboard handling twice.

Today, once the list of years is loaded, m_index_derniere_ligne is set to the count minus one and passed to the grid as SelectedRowIndex, so the last row is always highlighted. The chosen year in m_selectedExerciceComptable is ignored at that point. When one is set, I look up its position in m_exCompta by comparing Ec_id and use that index for both m_index_derniere_ligne and m_index_ligne_selection. That way the highlight and the selection the keyboard handling relies on stay in step. Keeping the last-row assignment as the default covers the case where nothing is chosen, and also the case where the chosen year is missing from the list, since FindIndex then returns -1. I compare the ids with Equals because the type of Ec_id is unclear. I also copy the field into a local before searching, because the lambda captures it.

On closing, the current code awaits unregisterKeyEvents and only then disposes m_dotNetHelper, and it never clears the field. A second close, such as Cancel followed by component disposal, would run the JS call and Dispose again. I take the reference into a local and set the field to null before the await, so a second call, even one that arrives during the await, finds nothing left to do. I also make the class implement IDisposable. It probably still needs a Dispose method that calls this cleanup, so I need to check whether one already exists.

A test should open the dialog with a chosen year in the middle of the list and check that it is highlighted, then repeat with no chosen year and with a chosen year that is not in the list, and check that the last row is highlighted in both cases.